The zoom code in the message editor cannot be built as things stand. `ZoomTo` and its callers use different, inconsistent names for the same zoom choices. The ribbon handlers, the editor's load code, the bitmap-substrate path and the layout editor each spell them their own way, for example "AreaView", "FitMessageView", "Scale50Percent", "ToActual" and "FIT_SUBSTRATE". I want one consistent set of zoom options, named after the ribbon commands users actually see (Selection, Message, Substrate, Printhead and Whole Layout views, plus 50/100/200% scale). Every caller should then reach the same behaviour it has today.

Right now `ZoomTo(MessageViewZoomEnum view)` branches on names like Zoom50Percent, Default, FitToElements, FitToPhotocell, FitToSelectedElements, FitToSubstrateAndPrinthead and FitInWindow. The callers pass names that match none of these. The ribbon handlers are called ribbonButton_ZoomTo_SelectionView, _MessageView, _SubstrateView, _PrintheadView, _WholeLayoutView and _Scale50/100/200, yet they pass AreaView, FitMessageView and similar. The editor's load path passes ToActual, and the bitmap-substrate case passes FIT_SUBSTRATE. So the members and their uses have drifted apart, and nothing agrees.

I'm settling on one vocabulary taken from the ribbon command names, because those are the stable, user-facing labels:
- Scale50, Scale100 and Scale200 are the fixed zoom factors.
- SubstrateTopLeftScale100 resets to 100 and brings the substrate's top-left into view. That name says what the old "Default" branch actually does.
- MessageView fits all element nodes.
- SubstrateView fits the substrate bounds.
- SelectionView fits the selected element nodes.
- PrintheadView is the substrate joined with the printhead nodes.
- WholeLayoutView covers printheads, photocell and every element.

The other option would be to bend the callers to the old Fit* names. That keeps names that don't match the buttons, though, and "Default" hides what that mode does.

The behaviour inside each branch stays as it is; only the labels change. The padding rule matters here. The "inflate the bound" step is skipped only for the message-elements fit, so that exclusion has to move to MessageView, or the element fit would suddenly gain margins. The fallbacks stay too. MessageView with no element nodes, and SelectionView with nothing selected, both fall back to `_substrateNode.Bounds`. The inline comments still mention "Default" and "FitToElements". They are worth a later pass so they match the new names.

Outside this method, the enum declaration needs the same set of members. Every ZoomTo caller has to move over: the main ribbon handlers, the layout editor's entire-layout button (which now maps to WholeLayoutView), the load path (which maps to SubstrateTopLeftScale100) and the bitmap-substrate case (which maps to SubstrateView). The same drift shows up in other enums, such as font type, padding, counter format, logout selection and the op-mode counter setting, and those callers are being aligned as well. A full search for any remaining old member names is still needed.

A test should pin down each mapping:
- Scale50/100/200 set ZoomFactor to 50/100/200.
- SubstrateTopLeftScale100 sets 100.
- MessageView bounds are not inflated, while SubstrateView, SelectionView, PrintheadView and WholeLayoutView are.
- An empty selection falls back to the substrate bounds.
- Each ribbon handler passes the mode that matches its button.